In the agent's startup code, the PtlAgent instance is held in a variable called lifx. That name has nothing to do with what the object is. It should be renamed to match its role so the startup path reads clearly, with no change in behaviour.

In Main, a PtlAgent is built from config.Token, config.LogLevel and the DebugConnectors setting, which goes through an "== true" comparison so that null counts as false. The result is stored in a local called lifx and then passed to IoTGateway.Run together with the cancellation source. The name lifx is unclear and tells a reader nothing about the object, which is the PTL agent. I'll rename it to agent because that describes it plainly and matches the type. Both uses are inside this one block, the construction and the Run call, so there is nothing else in this file to update. It fits the other naming cleanups going on in the project, such as cached, removed and displays.

This is a local rename only. Construction arguments, the Run call, the unused-cancellation behaviour and the return of 0 all stay the same. The build is the real check here. A test would only need to confirm that startup still hands the constructed agent to Run.